The card receipt printing routine keeps the entry mode label, the formatted store name and the formatted store phone in locals called text3, text4 and text5. Those names say nothing about what the values hold, and each one is used far from where it is set. That covers the customer copy, the merchant copy and the check that decides whether the cardholder name goes under the signature line. I want these locals to have names that say what they hold, so the receipt code can be read and changed safely. The printed output must stay byte-for-byte the same.

The receipt method builds the customer copy and then rebuilds the merchant copy from the same header, date and card blocks. Three locals feed those blocks. text3 gets "Chip", "Swipped" or "Key In" from EntryKind and is printed on the "Entry Mode:" line of both copies. text4 holds the store name, which is broken across lines at spaces when it is longer than 40 characters and has 2, 3 or 4 words. text5 holds the phone number, with dashes when it has 10 digits. text3 is read once more, much further down, to decide whether nameOnCard is printed under the signature line.

None of this is wrong in behaviour. The problem is that the meaning of text3, text4 and text5 can only be found by scrolling back to where they are assigned. That is a long way when you are reading the merchant-copy code or the signature check. The comparison text3 != "Swipped" is especially hard to read, because nothing there says it is about how the card was presented. So I will rename them in place: text3 becomes entryMode, text4 becomes storeNameLines, because it can hold embedded newlines, and text5 becomes storePhone.

I thought about going further. I could pull the header out into a helper that both copies call, since the two header blocks are nearly the same. I could also switch the EntryKind chain to a switch. But the two copies are not quite identical: the customer date line starts with ESCph.escClear and the merchant one does not. Folding them together would make me pin down that difference and would risk changing the output. The `if` for "3" also stands apart from the else-if chain above it, which a switch would hide. A pure rename keeps the review trivial and the bytes the same. The companion edits to the keyboard placement and invoice-merge code follow the same rule: meaningful names for numbered locals, and nothing else.

Edge cases matter only in that they must not move. An EntryKind outside "1", "21" and "3" still leaves entryMode empty, and the Entry Mode line is still skipped by its own guard. The signature check still compares against the literal "Swipped", misspelling included. Changing that string would change both the printed label and the check, so it stays. The Replace("\n\n", "\n") in the four-word branch stays as it is. Names of 40 characters or fewer, or with other word counts, still print unchanged, as do phone numbers that are not 10 digits.

Every reference has to be updated together. That means the assignments in the EntryKind chain, the store-name branches and the phone formatting, plus the comment that names text3. It also means both header blocks, both Entry Mode lines and the signature-line condition. The compiler will catch any reference I miss, since the old names will no longer exist. I should still search the method for text3, text4 and text5 in case any comment mentions them.

A test, if I add one around this method, should compare the full customer and merchant receipt strings for fixed inputs. It should use each EntryKind value plus an unknown one. It should use store names under and over 40 characters with two, three, four and five words. It should use a 10-digit and a non-10-digit phone number. It must confirm that nameOnCard is left out only for the swipe label. DateTime.Now sits in the output, so the date line would need to be masked or the clock made controllable. Apart from that, the expectation is identical output before and after.